When the database is set to run locally, the data folder only gets the main database file copied in from the program folder. SCS_Main.mdb, which is also needed, is never copied, so a fresh local setup lacks it. Separately, a key-press filter's Escape check does not build and must be fixed.

In the local-database branch, the code checks whether FolderPath + DBFileName exists and, if not, copies it from PFFolderPath. Nothing does the same for SCS_Main.mdb, so a new local folder ends up without it. I will add the same guarded copy for "\SCS_Main.mdb", with the leading backslash because the paths are joined by plain concatenation. Keeping the existence check matters so that a user's existing SCS_Main.mdb is never overwritten. The Else branch, which handles the non-local path, stays as it is. Whether it also needs SCS_Main.mdb still needs a look.

In the key-press handler, Back and Cr pass through, Escape should pass, and other keys are swallowed. The Escape test uses ControlChars.Esc, which as far as I know is not a member of ControlChars. I will compare against ChrW(27) instead, which keeps the behaviour. Tests should check three things: a folder without SCS_Main.mdb receives a copy, an existing one is left untouched, and Escape stays unhandled while other blocked keys are still handled.